There is no listbar web control yet: the groups, items and render settings exist, but nothing puts them on a page. I want a working UltraWebListbar that renders group buttons, items, styles and client script, and reads the selected group and item back on postback.

An item's client id is "Item_" plus its position in its owner collection, taken from the internal `IndexOf(Item)`, which wraps `List.IndexOf`. The new control's renderer builds element ids such as `LB_0_Item_0_img` and `LB_1_Item_1` from that id. It also resolves the selected item on postback from the hidden field value "group,item", so the index lookup has to be unambiguous. I rename the helper to `IndexOfItem`, probably because the name `IndexOf` clashes with another overload on the collection. The lookup itself is unchanged. An item that is not in its collection still gets -1.

`GetImageTextAlignString` is private, and it reads `this.ImageTextAlign` rather than its argument. The control's rendering code needs it from outside, so I make it internal instead of copying it. The tests should pin the item ids, the hidden field values for both an empty and a populated bar, and the selected-item round trip through `LoadPostData`.